The particle, debris and flare update and draw code is cluttered with casts that do nothing. Integers are explicitly cast to float right before being multiplied by, subtracted from or divided by a float literal, or before being added to a float field, and waypoint kinds are cast to int before being stored as a sprite slot. This noise makes the long colour-fade lines hard to read and review. I want these redundant conversions gone throughout, so the arithmetic reads plainly, while every computed colour, position, alpha and slot stays exactly the same as today.

The update loops write vertex colours for particles and debris from their Count with expressions like 120f minus (float)Count times 1.5f, then narrow the result to byte. Case 9 does the same inside Math.Max(0f, ...). The flare update moves Direction.X and Direction.Y by (float)(60 - FrameCounter). The flare draw computes alpha as (float)FrameCounter / 60f. The two waypoint-sprite spawners store (int)Waypoints[index].Kind into Slot. None of these inner casts affects the result. That is the only problem here: the casts are noise.

C# already promotes the int operand when it meets a float. In Count * 1.5f, Count becomes float before the multiply, which is exactly what the explicit cast did. FrameCounter / 60f is float division with or without the cast. For the flares, a compound += or -= of an int onto a float field converts 60 - FrameCounter implicitly, and the subtraction still happens in int first, as before. For Slot, Kind is already compared to 2 as an integer, so it is probably an int already. I need to confirm it is not an enum or a wider type before dropping that cast, because otherwise the assignment stops compiling or changes meaning.

I am keeping every outer (byte) narrowing and the Math.Max clamp exactly as they are. Those casts do real work. Removing or reordering them would change the colours, and the goal is output that is bit-for-bit the same. The places that must not be "simplified" are the ones where a cast decides between integer and float arithmetic. In a ratio of two ints, one float operand has to remain. The same sweep across the other components keeps this rule: node.cnt / (float)node.statecnt keeps its single cast. Expressions like 180 + i / 20 * 320 deliberately stay integer division before being widened into a Vector2. In the flare and particle code here, every removed cast sits next to a float literal or a float target, so no integer division appears.

Precision needs a check. Converting int to float can round for very large magnitudes. But the conversion is the same one the explicit cast performed, and it happens at the same point in the expression. Counts and frame counters here are small anyway. The 120 - Count * 2 style lines that are pure int arithmetic already carry no float cast, so they stay unchanged. The comments describing fade rates and flare offsets remain accurate because the numbers do not move.

The same cleanup runs across the renderer, menu and debug components so the codebase is consistent. There, origin vectors, alpha ramps, rotation angles and curve sample positions lose their casts under the same rule. Calls like MathHelper.ToRadians already take a float, so passing an int relies on the same implicit widening. The Math.Sin argument keeps its (double) cast around the float result, which is harmless.

A test should pin down exact equality, not approximate closeness. For each particle type and a sweep of Count values across its lifetime, the R, G, B and A bytes written into VertexBufferA and VertexBufferB should match what the current code produces. Flare Direction after an update step should match for FrameCounter values from 60 down to 1. Alpha in the draw pass should match, and Slot should match for each waypoint kind, including kind 2 in both spawners. A compile-only pass plus a golden-frame comparison would cover most of it.